The battle skill code carries several misspelled names. One is the energy hook on UnitCalc, which is spelled "Engry". Another is the circle range kind, spelled "Cicle" in both the range enum value and the circle unit-query helper. A third is the forward direction parameters, spelled "foward" throughout the range queries. These typos make the API harder to search for and easy to mistype. They also tend to spread into new code. I'd like them corrected everywhere they are used so the spelling is consistent across the skill, range and note code. Gameplay behaviour must not change.

UnitCalc is a static helper that the battle skill logic calls into. BattleSkill's hit path calls DoHurt, then DoBuff, then DoEngry. DoEngry is an empty method today, so the only thing wrong with it is the name. GetUnitsInSkillRange branches on BattleSkill.SkillRangeType, which has four values: Range_Single, Range_Rect, Range_Cicle and Range_Fan. The rect and fan branches take a direction named foward. Each flattens it to a normalized 2D vector and passes it on to GetUnitsInRect or GetUnitsInFan. From GetUnitsInRect it reaches GetRectRange, which builds the corner polygon. The circle branch calls GetUnitsInCicle.

All of these are plain spelling mistakes, and they have spread. The enum value is spelled wrong, so SkillNote has to compare against Range_Cicle as well. The misspelled method names are public, so every call site copies them. Nothing is broken at runtime. The cost is readability, and anyone searching for "Circle" or "Energy" finds nothing.

I'm renaming in place rather than adding correctly spelled aliases and obsoleting the old names. Leaving both spellings around would keep the confusion going. The old names also add no value that I can see. Everything I'm touching seems to be game code compiled together, so a straight rename is the simplest fix. I'll rename DoEngry to DoEnergy and GetUnitsInCicle to GetUnitsInCircle. I'll rename Range_Cicle to Range_Circle and every foward parameter and local to forward. That includes foward2d in both the rect and fan branches of GetUnitsInSkillRange, and the parameters of GetUnitsInRect, GetUnitsInFan and GetRectRange.

The enum is where I need to be careful. Range_Cicle sits after Range_Rect, which follows Range_Single = 1. Its value is therefore implicit, and renaming it keeps its ordinal position, so its numeric value does not change. That matters if skill range types come from table data as integers, which GetRangeType probably reads. I must not reorder or insert anything. If some code matches the enum by its name string instead of by value, such as a parse from a config or a ToString comparison, renaming would break it. That still needs a search. The same goes for any reflection or string lookups of UnitCalc method names.

Beyond this file, BattleSkill needs its enum member renamed and its call updated to DoEnergy. SkillNote's circle check needs to use Range_Circle. I'll also search the rest of the project for remaining references to the old identifiers so the build stays clean. The GetRectRange logic stays the same, including the parameter Normalize, the clockwise perpendicular and the corner arithmetic. The fan's strict distance and half-angle comparisons also stay as they are.

This is a pure rename, so the compiler is the main check. Beyond that, a test should pin down behaviour. The rect query with a given distance should still centre the rectangle half the distance ahead of the explode point. The circle query should return the same units for a given radius. The fan query should still exclude units exactly on the radius or exactly at half the angle. A test should also assert that Range_Circle's integer value is unchanged, so data-driven skills still select the circle branch.